Several test projects each keep their own copy of the same test scaffolding. The Formats tests and the DWG tests both build the same 10 mm square mesh, and both have their own temp-file helper. The Workstation tests have their own way of finding the repository's examples folder. These copies have already drifted apart. For example, the DWG square always gives its face a colour, while the Formats one allows none. I want each of these helpers to live in one place that all the test projects use, so a fix made to one applies to all of them.

Right now the Formats fixture has a public static Square(Color4f) and a TempFile(extension). The DWG fixture has a private Square that always builds its face with new TriStripFace(color), plus its own TempFile with a "dwg-" prefix where Formats uses "formats-". PumpProject in the Workstation tests has an Example(name) helper that finds the examples folder through a CallerFilePath trick. The mesh-building code is line for line the same apart from how the face is made. That is copy-paste, and it will keep drifting.

I'm putting these into internal static classes in a Selmevex.Tests namespace: TestMesh with Square and TempFile, and Examples with FullPath. They are internal, so each test project probably has to compile the shared source in as a link rather than reference an assembly. That needs checking in the project files. Examples.FullPath still uses CallerFilePath, so its "..", ".." steps are now counted from where the shared file sits. The shared file has to sit two levels below the repository root, the same depth PumpProject's file is at now. For Square I keep the Formats form, where a null colour gives a face without a colour of its own. The DWG callers always pass a colour, so they lose nothing. TempFile gets one neutral "test-" prefix. Nothing that relies on the old prefixes should break, but the other call sites of TempFile still need a look.

In this fixture, AddPart now calls TestMesh.Square. The now-unused System and System.IO usings go, and Selmevex.Tests comes in. Tests that used to call the fixture's Square or TempFile have to switch to TestMesh. The tests should still show that a part with a null face colour exports without one, and that the example files resolve from every project that uses Examples.